The view-mode toggles at the bottom left of the client window, Arrivals, Departures, Arr/Dep and the fourth split toggle next to them, draw their captions in the default dark text colour. Against the form's background that text is hard or impossible to read, so users can't tell which option is which. The captions of these four toggles should be drawn in white so they are legible and match the rest of the client's look. Their position, anchoring, sizing and behaviour when toggled should stay exactly as they are.

The four controls ArrivalsControl, DeparturesControl, SplitAD and SplitDA are set up in the designer initialisation with AutoSize, a Location on the same row at y 99, a Name, bottom-left Anchor, a Text and a CheckedChanged handler. None of them sets ForeColor, so they take the colour inherited from their parent or the system default. The form they sit on probably uses a dark background, which would explain why the captions are unreadable, though I should confirm that in the form's own colour settings before relying on it.

The simplest fix is to give each of the four controls ForeColor = System.Drawing.Color.White in the same initialisation block, next to AutoSize, as the designer would write it. I could instead set a ForeColor on the shared parent so every child inherits it. But that would also recolour anything else in that container, including ConnectButton, which may rely on a standard button look, so that needs a look first. Setting the colour on each toggle keeps the change to the controls that are actually hard to read. The handlers, Text values, anchors and positions stay as they are, so the layout and the toggling logic don't change.

One edge case is whether the form or any theme code sets these controls' ForeColor at run time. If it does, that would override the designer value, so I want to search for other ForeColor assignments on these names. Disabled controls are another case. WinForms draws disabled check and radio text in a grey system colour whatever ForeColor says, so that state is probably fine. Nothing else should need changing. A check should confirm that all four controls report ForeColor White after the form is initialised and that their Text, Location and Anchor values are unchanged. A quick visual pass in each of the four view modes should show the captions readable.